Today the location editor can only be opened at a room by long-pressing that room. A selected room's edit button should open the editor at the same room too. While the editor is open, its own screen should be shown instead of the main screen. Without this, opening the editor from a selected room does not end up at the room that was picked.

Right now MainStateSwitchToEditor keeps only the long-press screen position. When it opens the editor, it asks Rooms.GetInScreenPosition for the room under that point. That is fine for a long press. But MainStateSelectedRoom already knows its room. Once the edit button opens the editor, that state reacts to Editor.Opened by switching to the editor state with its _room. So the editor state needs to accept a RoomBase directly. Faking a screen position for the room would be brittle.

I'll store the room itself in the state. I'll add a constructor that takes a RoomBase. The existing Vector2 constructor will look up the room and chain to the new one, so long-press callers keep working, and DefaultCameraMoveEnabled stays false on both paths. OnEnter then calls editor.Open(_room) and shows LocationEditorScreen through ScreenManager, so the editor's UI is visible while the state lasts.

One thing I still need to check: the position lookup now runs at construction time, not on enter, and it might return null when no room is under the press.

The tests should cover two things. Opening the editor from a selected room must show the editor screen. The back key must close it and return to the default state.